The payment integration tests all build the refund request by hand, pasting together the same RefundOutID, OutID, RefundAmount and OriginalTXDate (today) fragment. The Alipay tests keep their own private copy of it, and every other provider's tests repeat it inline. If the refund parameters ever change, for example a new field or a different date, someone has to find and edit every copy, and missing one makes a test fail for the wrong reason. The refund request should be built in one place and shared by all provider tests. The request content and what each test asserts stay the same.

In the Alipay test class, a private static Refund(refundid, outid, fee) returns the four-element fragment, with OriginalTXDate set to Today. The domestic and oversea tests call it, and the oversea ones append the Hkd ExtParam. The other provider test classes (ZX, HM_WX, DLB_WX, FY, SPRS_WX, WX_OS and one parameterised by type) write the same concatenation inline at each refund call. So there is one small helper plus many copies of the same string. The code already suggests sharing, just at the wrong scope.

I could promote the Alipay Refund method and keep its name. But Refund collides visually with the "Refund" operation name passed to Call, and it reads like an action rather than a parameter builder. So I'll put a shared RefundParam(refundid, outid, fee) wherever Today, Unique and Call already come from, probably a common base. Then I'll delete the local copy. One caller, the Refunded helper, passes fee as a string, while the others pass ints. The shared helper therefore has to accept both, through an overload or a looser parameter type. I need to check how the other unseen callers pass it.

The element order must stay exactly RefundOutID, OutID, RefundAmount, OriginalTXDate. Provider-specific suffixes like Hkd and Currency are still appended by the caller after the fragment, not folded into the helper. The HM test sends an amount even though HM refunds the whole order. DLB and FY pass a fresh Unique("NONE") as OutID to provoke code 112. Both must produce the same bytes as before. RefundQuery and OrderQuery strings are a different shape and stay inline.

No new test is needed. The existing assertions carry the weight: the stored "2/30" and "5/30" amount/status, the 401, 701, 1702, 1801 and 1901 error codes, and the ErrorMSG texts, matched exactly or by prefix. If they still pass for every provider, the shared builder emits an identical request. Any change in field order or date would surface as a provider error instead.